The field calendar shows no playing fields or openings. On load it reads the league's fields but then only empties the resource list, so the calendar stays blank. Adding an opening through the dialog changes nothing on screen either. Each field should appear as its own row in the calendar, with its openings on that row labelled by their timeshare name. The calendar should start at the openings' dates, and it should show a new opening as soon as the dialog closes. Dragging or editing in the calendar must not change the league's real openings.

Today the load routine fetches the league's field collection into fieldArray and clears FieldScheduler.Resources, then stops. Nothing is added, so the calendar is empty. It also never clears FieldScheduler.Appointments, so appointments could pile up once loading does add them. The button handler opens FieldOpeningDetail modally and returns without touching the calendar. I will make loading rebuild everything. It clears both Resources and Appointments. It adds one Resource per field, named after the field. For each of the field's openings from getFieldOpenings, it adds an appointment whose ResourceIndex is the field's position and whose Text is getTimeshare().Name.

The calendar could take the league's FieldOpening objects directly, since they probably are appointments already. I don't want that: the control may move or resize what it holds, and that would quietly rewrite league data. So I add Clone() copies instead. While walking the openings I track the earliest DateBegin and latest DateEnd. Only when at least one opening exists (first <= last) do I set the range. MaxDate becomes the last date plus seven days, MinDate the first date, and FirstDateTime the first date. I set MaxDate before MinDate so a range later than the current one never leaves MinDate past MaxDate partway through. With no fields, or fields without openings, the range is left alone. After the dialog closes I simply call the load routine again. A full rebuild is cheap, and it also covers a cancelled dialog.

A test should check the following. There is one resource row per field, in field order. The appointment count equals the total number of openings, and each appointment's ResourceIndex and text are correct. Reloading twice does not duplicate anything. Changing a calendar appointment leaves the league's opening as it was. The date bounds follow the openings.